The XmlManagedMsg protocol attribute types are now named ProtoMember, ProtoContract and ProtoClass. The generated AppMsg message classes, including GetCloudInventoryReq, still refer to them as ProtoMemberAttribute, ProtoContractAttribute and ProtoClassAttribute. This happens both in attribute brackets and in the getClassAttribute and field-attribute factory code. Those references need to use the current names so the message classes build and report the same protocol metadata they do today. Class and member IDs, and every other attribute, must stay exactly as they are, because serialized messages depend on them.

Today GetCloudInventoryReq carries its protocol metadata in two places. Declaratively, it puts ProtoContractAttribute and ProtoClassAttribute(514236385L) on the class and a ProtoMemberAttribute with a numeric ID on each property: 16122039L for cloudVendorType, 542063L for instanceType, and so on through browsePath. Imperatively, the per-field lookup and getClassAttribute construct the same objects with `new XmlManagedMsg.ProtoMemberAttribute(...)`, `new XmlManagedMsg.ProtoContractAttribute()` and `new XmlManagedMsg.ProtoClassAttribute(...)` when asked for the matching AttributeEnum value.

The need comes from the XmlManagedMsg side. The attribute types are probably being renamed there to drop the suffix. In bracket syntax C# would not resolve the long spelling either, and it would not in a `new` expression. The suffix shortcut only applies inside attribute brackets, so a `new XmlManagedMsg.ProtoMemberAttribute(...)` needs a type of exactly that name. If both a ProtoMember and a ProtoMemberAttribute type existed during the transition, the short bracket form could also become ambiguous. That type definition still needs a look before I decide anything beyond this file.

I cannot keep the long spelling in the brackets and change only the `new` calls. I prefer writing ProtoContract, ProtoClass and ProtoMember everywhere. That way the declarative and factory paths name the same type in the same way, which is what the sibling message files are doing too: GetSecurityAssociationThreeWayResponse, InheritedSecurityAssociationForUserOrGroup, GetVSAClientGroupMemberListReq, CometIDPGenericResp and GlobalEntitySearchCloudConnectionDetailedProperty. Some of those use `global::` qualification and int literals rather than long ones. I leave each file's existing style alone and only swap the type name.

The scope is deliberately narrow. The AttributeEnum members keep their names: eProtoMemberAttribute, eProtoContractAttribute and eProtoClassAttribute in this file, and ProtoMemberAttr or ProtoMemberAttribute in others, because they are enum values, not types. Other XmlManagedMsg attributes keep the suffix: DefaultValueAttribute on discoverRedshiftServerlessClusters, ListAttribute, LocaleMsgAttribute and DoNotAuditAttribute elsewhere. I should not touch those, since only the three proto types are renamed. The System.Xml.Serialization attributes and SerializableAttribute obviously stay too.

The main risk is a numeric ID changing by accident. The declarative ID and the factory ID for each member have to stay identical to each other and to their current values, and the class ID 514236385L must stay put. The factory switch lists members in a different order from the property declarations, so while editing I have to keep each number attached to its own case. I also have to keep the switch structure, including the `return null` for attribute kinds a field does not carry. More files beyond these probably reference the old names. A search across the solution for the three old type names, excluding the enum members, should come back empty afterwards.

A test should use reflection to read the ProtoMember attribute from each property of GetCloudInventoryReq and compare it with what getClassAttribute and the per-field factory return for the same member. The IDs and concrete types should match on both paths. It should also check that the class-level ProtoClass carries 514236385L and that a ProtoContract is present. Finally, a round-trip serialization of a populated request through the proto path would confirm the wire format is unchanged.